Body-text retention rules that combine words with AND are not applied correctly. A rule such as "alpha AND beta" matches every message body, even when one or both words are missing. The search runs for both plain-text and HTML bodies, but its result is thrown away. AND rules should match only when every listed word appears in the body. This applies whether the body is read from a file or from an open stream. Without this, retention decisions based on AND rules are wrong.

In both body-checking routines, the switch branch that handles ANDNOT (and, per the comment that follows it, the And case) calls TextFind or HtmlFind with tempWordList. The first routine calls FindAllInFile and the second calls FindAll. The return value is discarded in both. Because bodyCheckResult starts at 0 and nothing in that branch assigns it, the later `bodyCheckResult >= 0` test always passes, so an AND operand always sets success to true. The existing comment already admits that the And and Not branches never assign the value.

The fix is to use the count of matches returned by the find call. I will set bodyCheckResult to that count minus tempWordList.Count, so the value goes negative when fewer words are found than were asked for. I prefer this to adding a separate boolean because the OR path already uses the same "negative means fail" convention, and the shared check at the end needs no change. I will update the comment so it says the And branch now goes negative when a word is missing, and that Not operands are still never made true here. In the stream routine, the HTML path still resets bodyFile.BaseStream.Position to 0 after ReadToEnd.

One thing to check is what FindAll's Count means. If a wildcard term or a repeated word can add more than one entry, one term's extra hits could hide another term's miss and give a false match. I need to look at the find utilities for that. Tests should cover both routines and both body types. A body containing every word should succeed, and a body missing one word should not.